HomeCommand07 uses bare magic numbers. It passes 28 as the ExtraView state for the box-full screen, and it checks 73 as the "previous quest not finished" error. These are hard to read and easy to break if the numbering changes. They should use the named definitions, in line with the rest of the home and error handling code, with no change in behaviour.

HomeCommand07 does two things with raw numbers. When the unit box is full, it opens the box-full screen through HomeInnerTransEvent with ExtraView and state 28, passing Finish so the stamina check is skipped. In the dungeon-start loop it treats Error == 73 as "the previous adventure has not ended": it clears the error and calls DungeonConnectRetire. Nothing names what 28 or 73 mean. The same kind of cleanup is happening in other classes: HomeCommand05, DialogMessageManager, CacheLoadManager and the hold-button controllers are moving to HomeCommandFactory.HomeStateId, ResCodeDefine, ClientCodeDefine and ButtonSpecialCmmandID values.

I will use (int)HomeFactory.ExtraView.UnitMax for the screen state and ResCodeDefine.ALREADY_ENTERED_QUEST for the error. I prefer these over local constants in the class because the shared definitions keep all callers consistent. Behaviour must stay the same, so I need to confirm that UnitMax equals 28 and ALREADY_ENTERED_QUEST equals 73. A test, or at least an assertion, should pin those two values so that the box-full transition and the retire-and-retry path behave as before.